In the muxer option setup, the collection holding the signal_standard enum members has a generic placeholder name, valueCollection1, so readers cannot tell what it holds. Give it a name that says what it is. Option definitions and behaviour must stay exactly as they are.

This static setup builds an OptionDefEnum with a minimum of -1 and a maximum of 7. Its members run from bt601 up to smpte428, and the code keeps them in a local named valueCollection1. That local is then copied into values1 and passed to the constructor. The name is generic and says nothing about the members, so anyone cross-checking them against the minimum and maximum has to read the whole initializer. I'm renaming the local to signalStandardValues. I keep the values1 hand-off and the other numbered locals as they are, so the change stays small and cannot disturb the arguments.

The same block appears in the sibling muxers, and they should get the same rename so they stay in step. Other option builders probably have similarly generic names worth a look. Nothing about the output changes: same keys, flags, range and members. A test, if one exists, should check that the option definitions for this muxer stay identical after the rename.